In this form, two different locals share the name pPersonal. One is a Personal object taken from a change notification, and the other is a DataRow holding the picture field. The shared name makes the code hard to follow. Each should get a name that says what it holds, with no change in behaviour.

In the change-notification handler, the business object is cast to Personal and kept in pPersonal. Its ID is compared with personalID, and then pAction is checked. In getPersonalImage, pPersonal is instead the DataRow that personalDB.getPersonal_DatarowField returns for personal.ID and the "Bild" column. It is null-checked, its "Bild" value is compared with DBNull, and then it is cast to byte[]. A reader jumping between the two methods sees the same name used for an entity in one place and a raw row in the other. The p prefix also clashes with pAction, which seems to mean a parameter.

I'll rename the notification local to geaendert, since it is the changed object. I'll rename the row to personalRow. That avoids confusion with the personal field, which it is read from. This is a rename within each method only. Nothing outside the locals changes, and the MemoryStream comment stays as it is. Same-pattern renames are going in elsewhere in the project, so this fits. No new test is needed beyond checking that it compiles and the picture still loads.